Deleting a cash account (kasa) by name ignores which branch the user is working in. If two branches have accounts with the same name, the wrong account's movements get checked and other branches' accounts get deleted. Deletion should affect only the current branch's account.

Right now Delete resolves KasaId with a filter on KasaAdi == safeName alone, then counts TBL_CARI_HESAP_HAREKET rows for that id, then deletes every TBL_KASA whose name matches. With duplicate names across branches, FirstOrDefault can pick another branch's account for the movement check. The delete then removes all same-named accounts everywhere, including ones that may still have movements. The name lookup needs the branch scope, and the delete has to target the one row that was checked.

I'll combine the name predicate with Dao.AddToSube<TBL_KASA>() through Dao.And, which is probably how other queries get branch-scoped. Then I'll delete by Id == KasaId rather than by name, so the check and the delete always point at the same record. If no account matches, the id resolves to 0, as the doc comment says, and deleting by id 0 probably removes nothing. That edge case deserves a look. I'll update the summary to say the lookup is branch-scoped. Tests should cover two branches sharing an account name: only the current branch's account is deleted, and its movements, not the other branch's, decide whether deletion is refused.